The link setup code sets `xRevType`, `yRevType` and `zRevType` on link properties with bare integers such as 1 and 2. Nobody can tell which rotation/movement behaviour each number means, so typos slip through. These fields should take named values across every lab-object script, and behaviour should stay exactly the same.

In FeiZhi_S, the link to the "试管" point sets all three axes to 1, each followed by its `rangeMin` component. Other scripts mix 1 and 2; for example the `_LaZhu_S` and chm_chu_040_Ton links use 2 on x. The `rangeMin`/`rangeMax` values suggest that 2 allows travel along the axis within a range and 1 pins it. I replace the literals with named members, `Lab3D.RevType.DingDian` for 1 and `Lab3D.RevType.HuaDong` for 2. I prefer an enum to named int constants because the compiler can then reject stray numbers. That needs the `xRevType`/`yRevType`/`zRevType` fields, and anything that reads them, retyped to the enum. Any consumer that compares against integers still needs checking.

The numeric mapping has to stay 1 and 2, or serialized data and existing comparisons will shift meaning. Every script that assigns these fields must be converted in the same pass, otherwise the build breaks. A test should check that the enum's underlying values match the old integers. It should also confirm that a sample link (pinned on all axes, or free on x) behaves the same as before.